Loading a file in the program's internal raw format into a saved document ("Загрузить в документ") has no end-to-end test. This path depends on reading the form's shipped template, and that template's column keys used to be refused. Nothing stops that breakage from coming back unnoticed. I want a test that does four things. It takes a small internal-format file for the test form and loads it into a real saved document. It checks that the import reports completion with no error message. It checks that the file's number ends up in the document's line 010.

The test class already has server-side helpers that seed reference data, create a document and drop both afterwards. The exchange test with the universal interface tables follows that pattern. Nothing exercises the raw import into a document, and the importer only works if the shipped template for the form is read correctly. The column keys in that template were once rejected. A regression test is what is missing.

I'll add a server helper, LoadRaw. It seeds data, creates a document and writes a minimal file by hand. The file has the header nodes RawFileHeader expects, a Template node carrying the form number, a period, and one KprCells entry keyed '1::10::1' with the given value. The key uses the sheet:sheet index:row:row index:column layout that RawExporter produces. I build the file by hand rather than running RawExporter, so that an error shared by exporter and importer can't cancel out and hide itself. The helper gets a load slot from Importer.CheckAndLoadDocumentForImport and runs RawImporter with SilentMode on, so no dialog blocks the run. It then reads the document back through B2StandardReport and clears that report. Cleanup sits in a finally block, as in the other helpers, so a failing import still drops the document. If the check for the load slot fails, the slot is probably unusable and the import throws. That is acceptable, because it fails the test visibly.

The test itself should pin down two things. The first is IsCompleted joined with ErrorMessage, which must equal "True:". That means the import completed and the error message is empty. The second is the value read from cell A, which must be exactly "555". The test needs no changes to other code files.